In `BuffMultiProxyRules`, the loader that reads "IncomingBuffTypes" keeps the raw names in a local called `array`. That name says nothing about its contents, which makes the lookup into `GameApp.Rules.Buffs` harder to follow. The code should read clearly, with behaviour left exactly as it is.

The method reads a string array from the "IncomingBuffTypes" path. It sizes `IncomingBuffTypes` to match that array, then resolves each entry through `GameApp.Rules.Buffs` by name. The local holding those strings is called `array`, which is a generic name. A reader has to trace the `ReadFromPath<string[]>` call to learn that these are buff type names used as lookup keys rather than the buff types themselves. I am renaming it to `buffTypeNames` so the difference between the names that come in and the resolved `BuffType` entries that go out is plain at every use.

This is purely a rename within one method. The read path, the flags passed, the allocation length, the loop bounds and the dictionary lookup all stay the same, so no other code needs to change. How a missing key is handled, which the comment above the read describes, is also untouched; I am not touching that logic here. Existing tests that load these rules should pass unchanged. A useful check is that a rules entry listing several names still resolves to the same `BuffType` objects, in the same order.